The Grasshopper components take their display names, tab and panel from several different constant holders, and some of those holders' names are unclear. The bake components, the SAP solve/query/options components and the SAP parameters can drift apart, so a component could land under a different tab or panel, or carry a different product prefix. I want every component and its context-menu labels to take the application name, category and subcategory from one shared source. Then the plugin shows up as one consistent tab with consistent naming, and a future rename happens in one place.

Right now the bake components build their identity from `GlobalConst`. `ggBakeAbstract` passes `GlobalConst.NameShort + " Bake"` with `GlobalConst.Category` and `GlobalConst.SubCategory` to its base. `GH_GGBakeStructure` builds a `GH_InstanceDescription` from the same three values. The context menus use `GlobalConst.NameShort` for the whole SSI submenu: its header plus the Select, Enable, Disable, Enable Preview and Disable Preview items. The abstract bake menu uses `GlobalConst.Remote` for "Open …" and "New … Model". Meanwhile the SAP components use `ggGlobal.solveAppCategory`, `ggGlobal.app` and `ggGlobal.owlIndicator`, and the SAP parameter classes use `ggGHCST.Category` and `ggGHCST.SubCategory`. That makes three or four sources for what should be one tab and one naming scheme. Nothing enforces that they agree.

The fix I'm going with is one Grasshopper-side constants holder, probably `ggGHConstants`, with `AppName`, `Category`, `SubCategory` and `ComponentPrefix`. Every component then draws from it. In this file that means swapping `GlobalConst.NameShort` for `ggGHConstants.AppName` and the category pair for `ggGHConstants.Category`/`SubCategory`. I also need to settle what the "Open"/"New" items name. The solve component already passes `ggGlobal.SAP` when preparing the document path, so the menu labels should use that same `ggGlobal.SAP` value rather than a separate `GlobalConst.Remote`. The label and the solver then can't disagree.

I could instead keep `GlobalConst` and point the other holders at it, but its name doesn't say it's the Grasshopper-facing identity. The SAP files would also still carry vague names like `owlIndicator`. Putting the values in a clearly named class and updating call sites directly is simpler to read. The same pass gives some `ggGHBasic` helpers clearer names, `createOptionString` and `AddNamedValues` among them. Those are separate call sites in other files, and this file doesn't call them in the lines I'm changing.

Edge cases: the category string must match exactly across all components. Even a slight difference makes Grasshopper create a separate tab, and that's the failure this work targets. The SAP components add `"SAP"` to the subcategory, so they'll sit in their own panel next to the base one. That's intended and is unchanged from today's suffix on `owlIndicator`. The `GH_GGBakeStructure` nickname keeps its form of the app name with "Transfer" appended and no space; I'm only changing its source. Saved definitions should probably keep loading, because components are identified by `ComponentGuid` and not by display strings. Still, the new values need a look to confirm they equal the old ones where the old output was right. Otherwise users may see renamed components or menu items.

Other things have to change in step: every remaining reference to `GlobalConst.NameShort`, `GlobalConst.Category`, `GlobalConst.SubCategory`, `GlobalConst.Remote`, `ggGHCST`, and the `ggGlobal` category fields across the project. After that I'll check whether those old members can be removed or still serve non-Grasshopper code. I also need to confirm that `ggGlobal.SAP` is reachable from this namespace.

For tests, I'd construct `ggBakeAbstract`-derived components, `GH_GGBakeStructure` and a SAP component. I'd assert that Name, NickName, Category and SubCategory match the expected values, that all plugin components share one Category, and that the SAP ones carry the SAP subcategory suffix. A check on the generated menu item texts would show that the SSI entries and the Open/New entries read the intended product names.